After an invoice inquiry is saved, the inquiry dialog closes right away. The user never sees the status text or the message list the answer just filled in. The dialog should stay open and show the result until the user closes it. The outcome should still be recorded either way.

Right now the save handler processes the inquiry answer into dtMessages and reassigns bs.DataSource. It records the result through obData.eFactorUpdate and writes the translated status into EditStatus. Then it sets DialogResult to OK, which closes the modal form at once, so the refreshed grid and status are gone as soon as they appear. If eFactorUpdate fails and the user picks Cancel on the error box, the handler returns before the status is even set. I'll drop the DialogResult assignment so the form stays up. I'll show the error box without the early return, so EditStatus is updated in every case. The binding source is probably already bound to dtMessages, so ResetBindings(true) refreshes the grid without rebinding it.

Because the dialog no longer closes itself, the caller behind btnInquiry still needs a look. If it only reloads its table when it gets OK back, the new row with iTypeCall 2 would not show up. The test has to close the inquiry form itself after clicking save. It should check that save raised no messages, and that after the form closes the parent's dt holds a row of type 2 with Status SUCCESS.